Callers of the Astronomy class still use members whose names say nothing about what they do, such as aab, aaa, aac and aar. Ayanamsa and bhava code in this file is hard to read and review because a line like aaa(day) + aac(day) does not show that it adds the base ayanamsa and nutation. These members should carry descriptive names, and every call site in this file should use them. The change must not alter any computed value, because chart positions have to stay identical.

In this file the ayanamsa is worked out in two places. If an ayanamsa index is greater than zero, the code calls objAstro.aab with the day number and GlobalFunction.OptAyanamsaIndex. Otherwise it adds objAstro.aaa(DayNum) and objAstro.aac(DayNum). The result goes into Ayanamsa/pAyanDeg in one place and into pSunPosArray[10] in the other. Further down, the friendship setup calls objAstro.aar() when FriendshipCalcFlag is false. None of these names tells the reader what is being calculated, and that is the whole problem.

I am renaming the members on Astronomy so they read as what they are. aab becomes CalcCustomAyanamsa, aaa becomes CalcAyanamsa, aac becomes CalcNutation, and aar becomes BhavaCalc. Here that means changing only the call sites. The arguments, the branch conditions (iAyan > 0 in one place, OptAyanamsaIndex > 0 in the other) and the summing of base ayanamsa plus nutation all stay exactly as they are. I am not touching that difference between the two conditions, because this is purely a naming change. I also leave Astronomy.abb alone for now, along with other names like aaw.

This is a compile-time rename, so every other caller of these members has to move in the same step, or the build breaks. The other forms and helpers that use aab, aaa, aac, zz, abe, zf and zo change alongside this file. A useful check is a chart computed before and after with both a default and a custom ayanamsa selected. The Ayanamsa value, pSunPosArray[10] and the bhava output should be bit-for-bit identical.